The PowerPoint ribbon does not come up in a working state. Its strings, drop-down lists, button titles and companion-program setup are never loaded. The buttons for the registered HiTeach programs do nothing, and the group holding them does not follow whether HiTeach is installed. Moving between slides does not refresh the ribbon. Edits to the subject, knowledge-block and knowledge-point boxes are not kept. When the option count changes, the slide's notes can keep a stale correct answer, and a stale order or answer type. The ribbon should load fully and keep the notes in step with what it shows.

There is no load routine on the ribbon today. Nothing creates the PowerPoint application object `oPPT`, and nothing calls `LoadString`, `LoadComboBox`, `SetButtonTitle` or `LoadHiTeachPath`. Nothing subscribes to `NewPresentation`, `PresentationOpen` or `SlideSelectionChanged` either, and those events are what rebuild `op` and call `DisplayCurSlideXML`. So the `EvlaRia2` group never learns the HiTeach folder, and the slide-following logic never runs. I'll add `Ribbon1_Load` to do that setup in that order: application object first, then strings, combos, titles and path, and the event hookups last. This way, no handler fires before the controls it touches are filled. The ribbon's `Load` event has to point at this method. I still need to check where that hookup lives, and that `ThisAddIn.CreateRibbonObjects` returns a `Ribbon1` so the method is reached at all.

The three label edit boxes have no `TextChanged` wiring in the designer block, so whatever the user types there never reaches the notes. I'll hook `lblSubject_TextChanged`, `lblBlock_TextChanged` and `lblStandard_TextChanged` next to the other designer settings for those controls. Those handlers probably exist already, but I need to confirm they write to `op` and save.

The option-count logic updates the UI but not `op.questionItem`. `cboOptions_SelectionChanged` unchecks every box with `ChkboxAllUncheck`, but `op.questionItem.CorrectStringAnswer` keeps its old value. `WriteToNotespage` then saves an answer that may name a box that no longer exists. When the count drops to index 0, the handler resets `cboAnswerType` to 0 on screen but leaves `QuestionAnswerType` as it was. The other handler forces `cboOptions` from 0 to 1 and also clears the boxes, but it does not update `QuestionOrder` or the stored answer. I'll mirror each UI change into `questionItem`. That means clearing `CorrectStringAnswer` whenever the boxes are unchecked, setting `QuestionOrder` to `SelectedItemIndex + 1` to match how the combo index maps to the option count, and setting the answer type to `SingleChoice`. `SingleChoice` is an alias of `SingleAnswer` in `EQuestionAnswerType`, so the value written is the same one the notes use.

I considered clearing the answer inside `ChkboxAllUncheck` itself, but that helper is probably also used while showing a slide's saved settings. If so, moving it there would wipe real answers on display. Keeping the model update at the two places where the user changes the option count is narrower. The edge case is the forced 0→1 switch: the order has to be read after the index is moved, or the notes would record a single option.

Tests should pin down that loading the ribbon with the HiTeach registry key present makes `EvlaRia2` visible, and that each companion button starts exactly its own program from the registered folder. With no key, the group should stay hidden. Ideally a test also checks that shrinking the option count leaves an empty correct answer in the saved notes.